The fight screen opens in an awkward way. When the loading screen's callback opens the fight UI, the panel is created hidden. It only becomes visible later, when something else notices the loading screen is gone. The fight UI should simply be visible once it is opened.

There are also a few smaller problems in the fight panel:
- Taking hits in quick succession does not restart the red hurt flash cleanly.
- The coin trail's vertical jitter only ever lands on two values.
- Setup crashes when the role info panel is absent.

All of these should behave correctly.

Right now the panel's open routine registers the instance with UImgr, calls SetOpenOtherThings, and then deactivates the instance's gameObject. GameManager runs a SetInitFight coroutine that, after building the road and player, polls each frame until LoadingPanelMgr.instance is null and FightUIPanelMgr.instance exists, and only then activates the panel. That split makes visibility depend on a loop in another class. The fight panel is already opened from LoadingPanelMgr.loadingCallBack after the loading screen closes, so the open routine itself should leave the panel active. I'll set it active there, turn SetInitFight into a plain method, and drop the polling. The guide call right after still receives the same gameObject. The world test around the second trial road and Time.timeScale should still pass once the flow changes, and I want to confirm that.

While in this file I'm fixing three smaller things. In the init code, RoleInfoPanelMgr.instance.SetPlayerImg runs before the null check that guards SetShowRoleInfo, so a missing panel throws; it belongs inside that check. In the coin trail setup, UnityEngine.Random.Range(-1, 1) uses the int overload, whose upper bound is exclusive, so the offset is only -0.5 or 0. The float overload gives a continuous range.

In SetShowHurtImg, playerHurtImg.transform.DOKill() kills tweens targeting the transform. The DOFade tween targets the image itself, so a second hit leaves the old fade running and its OnComplete can hide the image mid-flash. Calling DOKill on playerHurtImg kills the right tween. A test should pin down that the fight panel is active once loading finishes, with no help from GameManager.